Several local variables and parameters in the launcher's update and download code have generic names such as text, value, c and x. The same name text stands for a downloaded changelog in one place, a staged file path in another and a resume part path in a third. Anyone reading or reviewing the staging, resume and verification logic has to work out what each name refers to every time. I want these names to say what they hold, so the code reads clearly. Behaviour must stay exactly the same, with no change to any public surface.

In the update path, the loop over entry.Value.Changelogs stores the result of firstOk with a ChangelogFetcher in a variable named text. That value is an FSharpResult wrapping a tuple of bytes and a string, not text. Further down, the staged-file check builds a path under staging and calls it text. The part-file lookup builds a ".part" path and also calls it text. The local-source lookup pulls a List<string> out of sources as value. LocalSourceVerifier.Invoke takes a candidate path named c, and the progress adapter takes a Verify.Progress named x. None of these names is wrong, but they hide what each thing is, and the reused name text is the worst of them because it stands for three unrelated things.

This is purely a readability problem. I will rename each identifier to match its role: changelog for the download result, staged for the path under staging, part for the resume file, candidates for the list of possible local sources, candidate for the single path being checked, and p for the progress value. I also thought about pulling the repeated Path.Combine with the separator replacement into a shared helper, since the staged and part lookups both build the same base path. That would change structure rather than naming and would need its own review, so I am leaving it alone. The comment in the part lookup already warns that its ".part" suffix has to match partOf, and I don't want to touch that pairing.

All of these are locals or the parameters of Invoke overrides. Renaming a parameter of an override does not change the method signature the runtime sees. In C# it could only matter to a caller that uses a named argument. The F# function types these classes derive from are almost certainly called positionally, but I will search the project for named-argument calls to these Invoke methods. No field, property or public member changes, so other files should not need edits. The doc comments and inline comments mention File.Exists, Disk.deleteName, Disk.linkCount and SeqModule.TryFind. None of them names the old variables, so they stay accurate as they are.

I need to be careful that every use in each method is renamed consistently, and that no new name collides with something already in scope. The staged lookup has a local named path holding f.Path. staged is distinct from it, as are part and candidate. In the part lookup, length and f stay unchanged, and the File.Delete and Disk.deleteName calls have to point at the renamed variable. In the changelog loop, log stays the loop variable, and changelog is the only new name there, next to the existing build, so there is no clash.

Control flow stays identical. The missing-file early returns, the check for more than one link, the check for a part longer than f.Size, and the order of File.Exists before HashMatches in the verifier all stay as they are. Evaluation order and short-circuiting are therefore unchanged.

For tests, the existing coverage of staging verification, resume planning and local-source matching should pass with no edits, and that is the real check. If anything is missing, I would want tests that pin down four behaviours. A part file longer than the manifest size is deleted. A part with several links loses only that one name. A staged file whose hash fails is removed. The first local candidate that passes stops the search. A compile plus those runs confirms the rename is behaviour-neutral.